Building TIFF books does not work properly under Mono. GDI+ there cannot write multi-page or 1-bit TIFF files, so merged books and CCITT-compressed pages come out wrong or fail. The first page of a book also skips resizing while later pages are resized. Several smaller faults sit around the same workflow. The PDF merge looks for part files with the wrong extension. A second run reuses the previous run's list of source TIFFs. Temporary book folders go to the wrong place. "Open output" does not name the book file it just produced.

When the book-to-TIFF path runs, it calls into TiffManager. That code saves the first page with Bitmap.Save, appends pages with SaveAdd and finishes with a Flush SaveAdd, none of which Mono's GDI+ handles for multi-frame or 1-bit output. I'm routing that output through a small LibTiff-based page writer. It maps the EncoderValue compression to LibTiff and rebinarises a page when CCITT is requested and the page is not 1-bit, and TiffManager resizes the first page like the others when isResize is set. The writer is disposed on the last frame in place of the Flush call. This file doesn't change for that, but its callers need a few fixes to match.

In the merge loops, ProjectPart.Load is given pathTmp + i + ".atip" and Member.GetPathTmp + name + i + ".atip". The parts are then opened as PDFs through partMerge.path, so the file written earlier is probably ".pdf". I'll make both loops ask for ".pdf", though the writer side still needs a look to confirm. Before AllBookFiles fills filesMerge, sourceTiffFullName is never cleared, so a second run would carry stale entries into the next book. I'll clear it at the start. The temp folder is created as "TMP_" + bookName under the startup path, whereas other temp paths come from Member. I'll build it from Member.GetSubDirTmp plus a separator plus bookName, so it lands in the shared temp subdirectory. After CreateMultiTiff, openOutputFile is called with no argument. I'll pass bookName + ".tif" so it opens the book just written.

Tests should check several things. A multi-page TIFF written with CCITT4 should read back with every page and 1 bit per sample. The first page should be resized when isResize is on. Two consecutive runs should not mix source lists. The merge should find its ".pdf" parts.